The grade sheet's Refresh is only checked on an untouched sheet. Nobody verifies what happens after an instructor picks another trainee and then refreshes. Refresh should reload the sheet from the backend: the trainee picker goes back to the stored trainee, Paul Martin, and the three grading sections stay. That way a local, unsaved trainee switch does not survive a reload.

Today the instructor scenario opens the FFS2 grade sheet, confirms a dialog, taps Refresh, and closes. The only check after Refresh is that grdGradingSheetSection still has 3 items. Because nothing is changed before the refresh, the test cannot tell a real reload from a no-op. I want the script to pick Lea Moreau in pickerTrainee first, then refresh, and check that the picker shows "Paul Martin" again, which proves the data came back from the backend.

Picking a trainee and tapping Refresh each probably raise a confirmation dialog, one for switching trainee and one for discarding changes. The script therefore needs an "answer OK" after each, or it will stall. I keep the existing 3-item assertion and add the picker assertion to the same run.After("tap Refresh") output. The later steps, VFR1/VFR2 and the FLIGHT HOUR RECORD captain pick, stay as they are. The flight check still uses the second OpenGradeSheet occurrence, so adding steps to the first block does not shift which output it inspects.